On devices set to a locale that uses a comma as the decimal separator (German, French and others), loading regular transports breaks or shows wrong values. The server sends fractional numbers such as cargo quantity, remaining route and weight with a dot. These should be read the same way on every device, whatever the system's regional settings, so players outside English locales get correct truck data.

When eachRegularTransport builds each truck from the JSON response, it reads transport_cantity, route_remaining and transport_weight with float.Parse and no format provider. That call uses the current thread culture, so on a comma-decimal locale a value like "12.5" either throws a FormatException or, depending on the culture's group separator, comes back as a very different number. The throw lands in the catch block, which calls updateDispatcher.startUpdate, so the truck never loads. The server's format does not depend on the player's locale, so the parse must not either. The integer fields are parsed with int.Parse; I am leaving those as they are, since they carry no decimal point.

I could set CurrentCulture globally at startup, but that would also change how UI text is formatted for the player and could be undone by other code. Passing CultureInfo.InvariantCulture explicitly at each float.Parse keeps the fix local and obvious, so I add the System.Globalization using. The same pattern appears in warehouse_supplier, warehouse_storage and updateDispatcher, so those get the same treatment. A test should run the parsing under a culture such as de-DE with input "12.5" and expect 12.5 for all three fields, with no exception.